In the type-loading helper, the array holding the pieces of the split class name is called `vals`, which says nothing about what it holds. The array should carry a name that makes clear it contains the parts of the comma-separated class name. This makes the lookup logic easier to read and maintain, and behaviour must not change.

The method splits `className` on commas into `vals`. It then chooses how to find the type. If there is only one piece, it looks in the executing assembly by `vals[0]`. Otherwise it loads the assembly named by `vals[1]` through `AppDomain.CurrentDomain.Load` and asks it for `vals[0]`. Failing that, it tries `Assembly.LoadFrom(path)` with `vals[0]` again. A reader has to work out that index 0 is the type name and index 1 the assembly name. The generic name `vals` does not help with that. I am renaming it to `nameParts` so the indexing reads as pieces of the qualified name. This matches similar cleanup in a field-copy helper, where terse names like `srfi` and `dsfi` become `srcField` and `dstField`.

This is a rename only. Every use in the method has to change together: the length check, the index read in the single-piece branch, both index reads in the else branch, and the `LoadFrom` fallback. The split call, the `< 2` condition and the try/catch structure stay the same. A test should confirm that an unqualified name resolves through the executing assembly, and that a "Type, Assembly" string still loads through the named assembly.